The camera integration endpoints still gate access on the old broad permission flags. The camera lookup requires the all-permissions flag, and the door-to-camera queries ask for read or write together with security or all. Elsewhere the API is moving to granular, feature-specific permissions, so these endpoints no longer match how roles are configured. An operator who has been granted camera viewing, or door-camera management, cannot use these endpoints without holding unrelated broad rights. Camera and door-camera access should follow the dedicated camera permissions, with the same not-found behaviour as now.

In this controller, the camera detail lookup loads AllCameras with their door and elevator associations. It runs FilterSoftDeleted, then FilterActorByPermission with Permissions.All, and only then matches the id. A camera the session cannot see therefore returns the same not-found result as a missing id. The two door-based endpoints reach a door through Panels.SelectMany(Doors). One filters with FilterDevicesByPermission and the other with the FilterActorByPermission overload that checks the parent panel's partition and the door id. Both pass Permissions.Read | Permissions.Write as the first mask and Permissions.Security | Permissions.All as the second. Those flags come from the old coarse model. Requiring All just to view a camera means almost nobody short of a full administrator passes.

The related services are already being moved to granular flags: View_AlarmPanels and Edit_AlarmPanels for alarm panels, View_Health_Status plus View_Panels, View_Doors and View_Elevators for health, and View_Doors, View_Users and View_Access_Privilege_Groups for tags. The camera endpoints should follow the same pattern. For the camera lookup I use Permissions.View_Cameras in place of All. For both door lookups I keep the two-argument form and pass Permissions.Manage_Door_Cameras as the first mask and Permissions.View_Cameras as the second. Those flags are then evaluated just as the old pair was. I keep the filter order, with the permission check before the id match. I also keep FilterDevicesByPermission on one endpoint and the partition and door overload on the other. Collapsing the two lookups, or adding an attribute-level check, would change which doors are visible and how errors are reported, and that is outside this task.

The failure shapes must stay as they are. A hidden or unknown camera gives ReturnNotFoundError on id. In the camera query, a hidden door is a validation error on the Id field. In the other door endpoint it is a 404 whose body is the requested door id. The comment above the first door lookup still describes the old Read or Write and Security or All pairing, so it probably needs rewording. I also need to check how existing roles map onto View_Cameras and Manage_Door_Cameras. Without that mapping, users who could reach these endpoints before might suddenly get not-found responses.

Tests should cover several cases. A session with View_Cameras but without All can load a camera. A session without View_Cameras gets the not-found result for an existing camera. The door queries succeed for a session holding the new door-camera permissions. A session lacking them still gets the validation error on Id in one endpoint and the 404 with the door id in the other.